When an employee's group or control data is loaded (attendance group, multi-card punch, expense group, PMS category, travel request group, request desk group, discussion group, team, shift, authority group, fund group, biometric template), the query builder only picks the right FROM/WHERE clause if the module id matches the employee master module. The callers for this data work under the employee address module (id 3), so these lookups fall through and build the wrong query. Please key these lookups to the employee address module, so the right tables load and the biometric template lookup gets its document number.

Right now the builder trims the trailing comma off the column list in sb1 and then appends a FROM/WHERE tail. It chooses the tail by testing moduleID against Convert.ToInt32(EmpMasterType.EmployeeMaster) together with one of the Check flags: CheckAttenGroup, CheckMultiCardPunch, CheckExpenseGroup, CheckPMSCategory, CheckTravelRequestGroup, CheckRequestDeskGroupId, CheckDiscussionGroup, CheckTeam, CheckShift, CheckTrnGrpId, CheckFundGroupID and CheckBioMatricTemplate. The attendance-group test is its own if. Multi-card punch starts a separate if / else-if chain. That chain runs on through the empinfo fallback and ends with the biometric-template branch. After the SQL is built, a second test on the same module id decides whether a @docno parameter joins the @emp_code one.

The trouble is which module id these branches expect. The enum now gets Employee_Address = 3, described as the employee's address, "a header of its own". The group and control lookups belong under that header, so a caller working there passes 3. I haven't checked what EmployeeMaster evaluates to, but if it isn't 3, every one of these branches is skipped for those callers. The query then gets the generic empinfo tail or none at all, and the selected columns don't match the tables. That is probably the failure being reported.

The fix I want is to compare against EmpMasterType.Employee_Address in every one of these conditions. I'll keep the Convert.ToInt32 form the file already uses, so that each branch stays as it is except for the enum member it checks. I could hard-code 3, the way the neighbouring request code still writes moduleID == 2 for personal details. But a named member explains intent, and the enum comment exists to give this value a name. Changing what EmployeeMaster means is the wrong move. Other code probably relies on its current value, and the enum already carries duplicate names for the same numbers, such as PersonalDetails and PersonalDetail_PersonalData, both 2. Adding a name is clearly how this enum grows.

The edge case I must not miss is the pairing around the biometric template. The SQL branch appends "WHERE emp_code=? and docno = ?". The parameter branch further down adds @docno only under the same module-and-flag test. If I change one test and not the other, the command ends up with either an unfilled placeholder or an extra parameter. So both must move to Employee_Address together. I'll also keep the chain's shape unchanged. Attendance group stays a separate if, so if CheckAttenGroup and, for example, CheckExpenseGroup were both set, two FROM clauses would be appended, just as today. Several branches (team, shift, authority group, fund group) end in "and ", which leaves the WHERE clause open. I'm not touching that here, but I'll make sure whatever is appended after them still closes it correctly.

Other things still need a look. I should check what value callers actually pass when they set these Check flags, and confirm it is 3 under this header. I should also search for other places that compare against EmployeeMaster for the same lookups, so they don't drift apart. The related request-listing code is already being moved to the new personal-detail names, and this change fits with that.

A test should set each Check flag in turn with moduleID 3 and check that the generated SQL contains the expected FROM/JOIN tail. For CheckBioMatricTemplate it should also check that exactly two parameters are bound, emp_code and docno. A second case should use a module id other than 3 with the same flags and confirm that none of these tails appear.